When a short value read from the database is handed on, it should be stored as a byte whenever it fits in a byte (0 to 255). Today only values 0 to 15 are turned into a byte; values from 16 to 255 stay boxed shorts. Byte-sized values should be stored consistently as bytes.

The caller unboxes wert as a short, splits it with FromShort, and stores byte1 instead of the boxed short only when the short equals byte1. FromShort splits at 4 bits: byte2 is number >> 4 and byte1 is what remains after subtracting byte2 << 4. So byte1 is a nibble, not a low byte. The equality check only holds for 0 to 15. A value like 20 gives byte2 1 and byte1 4, so it stays a short even though it fits in a byte. The fix is to shift by 8 in both places, so byte2 is the high byte and byte1 the low byte. I am keeping the caller's equality check as it is, because with an 8-bit split it holds exactly for 0 to 255.

For negative shorts, the arithmetic shift and the casts should still leave byte1 different from the value, so they should stay shorts. The comments in both methods need new examples: 300 gives 1 and 44, and 0x012A gives 1 and 42. Tests should cover 9 and 255 becoming bytes, 256 and 300 staying shorts, and a negative value staying a short.